Running a scene call with no argument, such as "SettingsManager.SaveUsername", fails when the target method takes one string. An input field wired to such a method passes its empty text. Tests need to trigger these calls through the scene runner as a user would, not by calling scripts directly.

Right now the call string is split into a script or object name and a method name. The method is picked with First, looking for a public method whose parameter count is zero when no argument is given, or one otherwise. When there is no argument and the only overload is SaveUsername(string), nothing matches, and First throws a bare InvalidOperationException that never names the missing method. An input field hooked to such a method passes its text, and an empty field means an empty string.

I'll keep the exact match first. If it finds nothing and no argument is given, I'll fall back to an overload that takes one string. Then I'll supply "" so the call goes down the path that takes an argument. If neither lookup finds a method, I throw MissingMethodException with the type and method name. The settings test can then use app.Run("SettingsManager.SaveUsername") and should still show "Benutzername zu kurz" with the saved username unchanged.